A new level editor scene needs to download the game's settings (versions, then the settings of that version) through the same HTTP helper the game uses. Today that helper can only be built from the game's full car services bundle, so the editor, which has its own set of services, cannot reuse it. It should be constructible from just the clock it actually needs, and game callers should keep working unchanged.

WwwService currently holds the whole ICarServices only to read Services.TimeService.ClientTime. It reads the clock once when Send starts the coroutine and again when Wait finishes, so it can hand the elapsed time to CreateResponse. That single dependency ties the class to the game's composition root. The editor's EditorServices exposes an ITimeService and wants an IWwwService, but it is not an ICarServices. Making the editor implement the full car interface would drag in unrelated services, so I'll narrow the dependency instead. I'll add a constructor that takes an ITimeService and store that. The existing ICarServices constructor becomes a one-line chain to it, which keeps every game caller intact. TimeService is being changed to depend on IApplicationServices for the same reason, so the editor can build that too.

One thing to watch is ordering. The chained constructor reads services.TimeService eagerly, so the time service must already exist when WwwService is created, in both composition roots. Before, the lookup was deferred until a request was sent. The coroutine runner's GameObject is still created the same way. A test should check that elapsed time comes from the injected clock: a fake ITimeService that returns different ClientTime values at send and at completion should produce their difference in the response.